The BACnet value classes carry many casts that do nothing. Constructors pass `(BACSTAC_DATA_TYPE)BACSTAC_DATA_TYPE.…` to their base, a float field is assigned `(float)0`, and pointers are cast to the types they already have. The casts add noise, hide the real types, and make readers wonder whether a conversion is meant. The goal is to remove every cast whose source already has the target type, across the model classes, starting with the client COV value class. Behaviour, results and stored values must stay exactly the same.

In the client COV value class, all four constructors (native-contents pointer, copy from the same type, copy from any CBacVal, and default) call the base with `(BACSTAC_DATA_TYPE)BACSTAC_DATA_TYPE.BACSTAC_DATA_TYPE_CLIENT_COV`. The operand is already a member of that enum, so the cast converts nothing. In the branch that writes a CNullBacVal, the location's `click_here` is set to the NULL client-COV code and `increment` is assigned `(float)0`. Because `increment` is written as a float, the literal 0 converts implicitly, and the stored value does not change.

The redundant casts probably crept in across the model code when these conversions were kept wherever they once appeared. They do no harm at runtime, but a reader cannot tell a meaningful conversion from a leftover. Other classes follow the same pattern: enum-to-enum base arguments, a `switch` on `(BACSTAC_DATA_TYPE)value->datatype`, upcasts to CChoiceBacVal before Set, and `(void*)` casts on pointers passed to `Module1.delete` and `WriteToLocation`. I am doing this as a whole sweep, not a single file, so the result is consistent.

I have to be careful to remove only identity or implicit-widening casts. `(int)` on `BACSTAC_CLIENT_COV_NULL` stays, because `click_here` takes an int and enum-to-int needs an explicit cast. Casts that pick an overload are the real risk. For example, removing `((CChoiceBacVal)this)` or `(object)E_OBJS.CALENDAR` could change which Set overload binds if a subclass defines a closer match. Each of those sites needs a check that the same method resolves afterwards. Pointer casts to `void*` are fine only where the parameter is `void*` and no typed overload exists. Dropping `(uint)` on prescale fields assumes those fields and `Get()` already use uint, which I should confirm.

The only verification that matters is that the build succeeds and behaviour is unchanged. A test should construct each CClientCovBacVal constructor variant and assert the reported BACnet data type is CLIENT_COV. It should also write a CNullBacVal through WriteToLocation and check that `increment` reads back 0 and `click_here` holds the NULL code. Existing round-trip tests across the changed classes should pass unchanged.